VAT figures come out wrong for amounts marked Inclusive or Exclusive. Today GetVat and GetVal treat type 0 (Inclusive) as "add the rate on top" and type 1 (Exclusive) as "take the VAT out of the amount". That is the reverse of what the names mean. An inclusive price should have its VAT taken out, and an exclusive one should have VAT added. Invoices and reports need the correct tax and net values.

Right now GetVat does amount × rate / 100 for vatType 0 and amount × rate / (100 + rate) for vatType 1. GetVal subtracts the VAT only when vatType is 1. The PxBaseMas.VatTypes enum orders Inclusive, Exclusive, NonVat, so Inclusive is 0. That means an inclusive 107.00 at 7 % yields 7.49 instead of 7.00, and GetVal leaves the inclusive amount untouched. The enum carries aliases (Normal, Inent_Vat, VatInc mapped to Exclusive) whose comment calls them "the VAT-in-price type … PxConvert.GetVat type 1". That is probably why the mapping drifted: the aliases papered over the swap instead of fixing it.

I'll swap the two formulas in GetVat and make GetVal subtract the VAT for type 0. I'll also correct both doc comments. Type 2 and any other value still return no VAT. I could keep the aliases and remap them, but pointing a "VAT-in-price" name at Exclusive is exactly the confusion, so I'm removing them. Every caller that used those names, or passed a literal 1 meaning "inclusive", still needs a look. The existing test should be renamed and flipped. It should assert GetVat(107,0,7)=7.00, GetVal(107,0,7)=100.00, GetVat(100,1,7)=7.00, and type 2 giving 0.